The asset-loading test builds its room inline, turning a long text string into UTF-8 bytes, wrapping them in a stream and passing that to Room.Load. That logic already exists in the room tests. This test should reuse the shared helper so room-from-text setup lives in one place.

Right now the test that checks a room tile and a stock entity sharing "pulse_model" load it once builds its room inline: Room.Load over a new MemoryStream of UTF-8 bytes from the joined "0|pulse_model|" entries. RoomTests already has a LoadText helper that does exactly this, but it is private, so other test classes copy the stream-and-encoding code. If the way rooms are read from text ever changes, every copy would need the same fix.

I'll make RoomTests.LoadText internal and call it here, passing the same joined string. That keeps what the test loads and asserts the same. I'm keeping this within the test assembly and not adding a public helper or changing Room itself, since this is only test setup. Internal is enough because both classes are probably in the same assembly, not because they share the Tests namespace. The assertions stay unchanged, so the test should still pin down that "pulse_model" appears in Models after load. Other tests that build rooms inline may be worth a look too.